The note-adding test for the DCC document service only checks plain text notes. Nothing verifies that a note with an attached file from blob storage gets stored with its file name. Please extend the existing test to cover that case too, alongside the plain note and the unknown-document failure, so this path can't break unnoticed.

Right now the test seeds a batch and calls `documents.AddNote(batch + 1, ...)` for a plain note and `AddNote(batch + 9, ...)` for a document that doesn't exist. It then checks the stored "manageamerica" "notes" for the text and checks the "not found" message. The file-backed path, an `AddNote` overload that takes the blob store and an `AzureFileDefinition`, is never exercised. So I can't tell whether the stored note carries the file name taken from the blob path.

I'll save a small PDF-like stream under `dcc-notes/receipt-{_run}.pdf` in `_hosts.Container` with content type application/pdf, using `_hosts.Blobs.SaveAsync`. Then I'll add a note against `batch + 1` through the overload. Putting `_run` in the path keeps runs from colliding. I'll fetch `Stored` once into a local and check two things: the original note is still there, and a note with text `Receipt {_run}` has `fileName` equal to the bare `receipt-{_run}.pdf`, not the folder-prefixed path. That pins down how the name is derived. I'll also assert that the file-backed call succeeds. The overload's exact signature still needs a look. The unknown-document assertions stay as they are.